The 客戶/供應商 tests keep their own private reflection helpers for reading non-public fields and invoking non-public handlers on the form. The shared test base probably already offers a helper for this, so the copies are redundant and can drift apart from it. Please have these tests use the shared mechanism instead. Also, the duplicate-code test ends with the form still in edit mode after the rejected save. Whatever runs after the test then meets a form with unsaved edits. It should leave the form in a clean state.

Right now frmCmpTests defines three private static reflection helpers. Field looks up a non-public instance field on frmCmp through reflection. Fill sets the Text of the control it finds that way. Call invokes a non-public instance method with the given arguments. The tests use Field to get controls like txtTagCmp and the sdQry SheetView, and Call to fire handlers such as txtTag_KeyDown and btnBiz1Mth_Click.

I expect the shared AppTest base already has a Call helper of its own. It probably takes a name and optional arguments and returns an object. When given a name with no arguments, it probably yields the member's value, so it works for both fields and methods. That is the likely reason the existing Call(frm, name, args) sites still compile once the local definition goes. I still need to confirm in AppTest that it resolves fields and returns the value. With that in place, I delete Field, Call and the System.Reflection using. Fill becomes a one-line wrapper over the base Call. Every place that used Field(frm, x) switches to Call(frm, x). Keeping a local Field as an alias would only keep the duplication alive, so I drop it.

The second issue is in the duplicate-code test. The save is rejected with "代碼已存在", and the test checks that frm.myform.TBStatus is still 1, meaning still editing. The test then simply ends. The form is left mid-edit, so closing or disposing it might prompt about unsaved changes or leave state that affects later tests. So after the assertions I call frm.btnCancelEdit_Click(null, EventArgs.Empty). It is already reachable directly, the same way btnSaveChange_Click is, so it needs no reflection. The cancel must come after the TBStatus assertion so that check still sees the editing state.

For the tests themselves, the expectations stay the same. A001 is saved with its tag. The duplicate is refused and only one A001 remains. The business-date buttons filter rows by recent order dates. What matters is that all three tests pass through the shared helper. I also want to check that the cancel step causes no message box or exception in the test harness.